After "Delete Progress" or "Unlock All" (including the F11 shortcut), level buttons in a level list that is hidden at that moment keep their old locked/unlocked state and best-count display. When the player next opens Level Select, the buttons should reflect the new progress.

Both refresh loops, the unlock-all block and the delete-progress method, collect buttons with levelList.transform.GetComponentsInChildren<LevelSelectButton>() and call init() on each. Unity's parameterless GetComponentsInChildren skips inactive GameObjects. So when the level list or its menu is hidden, for example when F11 is pressed from the main menu or after Delete Progress swaps to the confirmation menu, no buttons are found. The PlayerPrefs change and the buttons stay stale. Passing includeInactive true makes init() run on every button whether it is shown or not. This is simpler than re-initialising on menu activation, and it keeps the existing call sites.

I should still check that init() works on an inactive object. A test should delete progress, go back without reopening the list, and assert that only the first button is interactable and the module/cable counts read "NONE". It should then press F11 from the main menu and confirm that the third button is interactable.